The NFS-e modules for municipalities such as Caxias do Sul and Passo Fundo need to sign their request XML. Today the shared signing utility only handles the NF-e-style case. NFS-e layouts differ. The element to sign may be the root itself or a descendant. Its identifier attribute may be spelled "Id" or "id", or it may be missing entirely, in which case the whole document must be referenced. We need one signing helper, usable from both an XmlDocument and an XmlElement, that covers these cases. It should hand back the Signature element for the caller to place where each layout expects it.

The existing signing code in this utility class ends by importing the output of signedXml.GetXml() into the document and returning it. That is a good pattern to keep, because it lets callers decide where the Signature goes. The NFS-e schemas vary by city, though. Some sign a child like an InfRps or pedido element referenced by "#" plus its Id. Others use a lowercase "id". Some have no identifier at all, so the reference must be the empty URI, meaning the whole document. Caxias do Sul and Passo Fundo (ABRASF) now both flow through the same interfaces, so I want one helper both can call rather than per-city copies.

I'll add an overload taking an XmlElement plus a thin XmlDocument overload that forwards the DocumentElement. The target is the element itself when its LocalName equals refTag. Otherwise it is the first descendant found by GetElementsByTagName. If neither exists I throw with a message naming the tag. A null certificate throws ArgumentNullException up front. I prefer "Id" when present and fall back to "id". An empty result gives URI "". Signing uses GetRSAPrivateKey, C14N canonicalization, RSA-SHA1 and SHA1 digest, with enveloped and C14N transforms, and the X509 data goes in KeyInfo. I keep returning the imported Signature instead of appending it, since the placement differs per layout.

Edge cases are worth noting. GetElementsByTagName matches by qualified name while the self-check uses LocalName, so prefixed tags could behave differently and probably need a look. The city implementations still need updating to call this. Tests should cover Id, id and no-id references, refTag matching the root versus a descendant, a missing tag, and a null certificate. They should also check that the signature verifies with SignedXml.CheckSignature once appended.